In the observer broadcast tick, the local list of actors handed to the broadcaster has a generic name that hides what it holds: a derived view built from spawned endpoints plus the session's retained social players. Rename it so readers see this, with no change in behaviour.

The observer tick returns early unless an authority exists, no refresh is running, the broadcast is present and BeginObserverTick succeeds, and the MatchSession's MatchId matches the authority's. It then builds a sequence called actors. That sequence takes endpoints.Values, keeps the non-null spawned ones, maps each to its NetworkCharacter and concatenates session.RetainedSocialPlayers, with further steps after that. It is passed to broadcast.Publish alongside state, emergency, meeting, bodies, an optional summary and Now. The name actors suggests the live roster, but it is really a built, filtered projection for observers. Since other actor collections are probably in play nearby, the plain name invites confusion.

I am renaming only the local to projectedActors and updating its single use in the Publish call. The query, the argument order and the early-return guards stay exactly as they are. Renaming the parameter on Publish or moving the query into a helper would reach into other code for no gain. A test should check that the published payload is the same before and after.